The call-log CSV export in CtiClientCommon looks up its localized text (the nine header captions and the Inbound/Outbound direction label) through an unqualified reference to the shared Constants string table. Inside this namespace that name probably no longer resolves to the shared table, so the export does not build or picks up the wrong strings. The export should keep its current localized headers, direction text and column order.

The header builder appends nine captions, Direction, Date, User, Number, Name, Duration, Line, AudioFile and Note, each taken from Constants.Strings.GetString and separated by commas. The row writer picks "Outbound" or "Inbound" the same way, depending on m_outbound. All of these references are unqualified. C# resolves a name by searching the enclosing namespace CtiClientCommon before the global one. So if anything called Constants is reachable there, a nested namespace or a type, lookup stops at it and never reaches the top-level Constants that owns Strings. The other forms in this namespace, frmNote and frmMessages, already reach the table through global::Constants, which suggests that collision is real or expected.

I want to qualify each reference as global::Constants.Strings. That is explicit, does not depend on what else lands in CtiClientCommon, and matches the neighbouring forms. I could add a file-level using directive instead and call Strings bare, as frmMessages does. But a bare Strings could collide in the same way later, so the full qualifier is the sturdier choice. I also do not want to rename whatever else is called Constants, because other code probably depends on that name.

The column order and the separator behaviour stay as they are. The comment's rule still holds: Number comes before Name, Note comes last, and a comma is written even when a field is null. Any other unqualified Constants uses in this file still need a look. A test should pin down that the header row holds the nine localized captions in that order, and that the direction column shows the Outbound or Inbound text.